The admin user-management code-behind is full of temporary variables that only get returned on the next line. Examples are `retval`, `locs`, and the `dt`/`ndt` pair in `DisplayAllUsers`. The save handler also assigns the result of `UpdateUserData` to a local that is never read. This clutter makes the methods harder to scan and produces unused-variable warnings. I want this page's code, and similar spots elsewhere in the project, tidied so each method states its result directly. Behaviour must stay exactly the same: the same SQL runs, the same values come back, and the same messages appear.

Today several methods on this admin page build an SQL string in a StringBuilder and pass it to `Utils.RunPribeTiaSqlbool`. Each one stores the result in a `retval` bool and then returns it on the next line. The insert of a user-location row works this way, and so do the delete by `userLocationId` and `SaveNewUserToAds`. The location lookup maps `dt.Rows` into a list of `UserLocation` through an intermediate `locs` variable before returning it. `DisplayAllUsers` fetches users into `dt`, strips columns into `ndt`, and only then binds. None of these locals does anything, so I can return or assign the expression directly.

The save handler needs more care. It stores `updateLoc` from `UpdateLocations()` and reads it in the `if (!updateLoc)` check, so that one stays. It also stores `updateUser` from `UpdateUserData()`, but that variable is probably never read afterwards; the compiler warning points the same way, though I should confirm in the rest of the handler. I keep the call, because its side effect of writing user data matters, and I simply drop the assignment. I could start reporting a failed user update instead, but that would change what the user sees, and this cleanup is meant to be behaviour-neutral. Whether that failure should surface is a separate question.

The order of evaluation is unchanged everywhere. `RemoveColumns(this.GetUsers())` still calls `GetUsers` first. The LINQ projection in the location lookup keeps the same casts, `(int)`, `(bool?)` and `(int?)`, so null and DBNull handling behaves as before. The same tidy-up applies in the other files, such as the query helpers, the role lookup and the login handler. Their calls with ignored results likewise keep the call and lose only the dead local.

No new tests are needed for a pure refactor. Any existing checks should still confirm a few things. Adding and deleting a user-location returns what the SQL runner reports. The location list for a user maps `LocationId`, `IsActive` and `Id` as before. A failed location update still shows "The location changes were not saved."